The service is moving to the OData v4 stack, but the model code that turns SmartObject associations into navigation properties is still written against the v3 EDM library, `Microsoft.Data.Edm`. With the v4 packages referenced, this code no longer builds, so the service cannot start on v4. Associated SmartObjects must still be exposed as navigation properties between their entity sets, with the same multiplicity and the same principal/dependent rules as today. That way clients can keep following associations through `$expand` and navigation URLs once the upgrade is done.

Today this model code imports `Microsoft.Data.Edm` and `Microsoft.Data.Edm.Library`, and aliases `EdmMultiplicity` from the v3 namespace. When it wires an association, it first looks up the target entity set and reads its `ElementType`, which must be a concrete `EdmEntityType`. It then builds two `EdmNavigationPropertyInfo` objects, one per direction. From `AssociatedProperties` it collects the target and source structural properties, the target ones matched against MapTo values. Where one side is principal, it sets ZeroOrOne multiplicity on both infos and calls `AddUnidirectionalNavigation(navigationTarget, navigationSource)`. Finally it registers the resulting property as a navigation target on the source entity set. If neither type is principal over the mapped keys, no navigation is added.

Other parts of the project already use `Microsoft.OData.Edm` and the `Microsoft.AspNet.OData` routing types. So this file is one of the places still tied to the old assembly, and it has to come over. In the v4 EDM library the concrete types such as `EdmEntitySet`, `EdmEntityType` and `EdmNavigationPropertyInfo` live directly in `Microsoft.OData.Edm`, with no separate `Library` namespace. The old `ElementType` access on the entity set is replaced by the `EntityType()` extension. Also, `AddUnidirectionalNavigation` no longer takes a partner info: a unidirectional navigation in v4 has no partner. The fully qualified `Microsoft.Data.Edm.IEdmStructuralProperty` references in the property helpers need the same namespace swap.

I could keep both EDM assemblies and convert between them, but that would mean two model representations at runtime, and nothing is gained by it. A straight port keeps the logic identical and changes only the API surface. For the navigation call I pass only `navigationTarget`. The v4 single-argument overload matches what the code already means by "unidirectional". `navigationSource` is still populated with `SetNavigation`. I should check whether anything else still reads it once it is no longer handed to the builder; it may now be partly redundant, but I leave it in place.

Edge cases stay as they are. `EntityType()` returns the interface `IEdmEntityType`, and the existing pattern match to `EdmEntityType` still guards the case where the set's type is not a concrete type: the method just returns. An unresolvable target entity set and a null `AssociatedProperties` behave as before. One real behaviour shift is that the metadata will probably no longer advertise a partner for the navigation. I need to confirm no client depends on a reverse link being declared.

The rest of the migration goes alongside. The controllers and routing conventions need the `ODataPath` alias because v4 has two `ODataPath` types. The path handler now derives from `DefaultODataPathHandler`, which resolves model navigation itself. The smart object factory's `Create` takes an extra argument. `MethodType` and `OrderByDirection` members are renamed. A test should build a model from two associated SmartObjects where one side is principal. It should assert three things: the navigation property exists on the expected type with ZeroOrOne multiplicity, the source entity set binds it to the target set, and a pair with no principal gets no navigation.